The data source wizard crashes or misbehaves when things go wrong. If the background server search fails, the error escapes when the result is read and the combo box gets nothing. When connection validation fails, the wizard still moves on to the cube page. Finishing with a data source name that already exists in the OLAP or relational collection throws. A database error while previewing query results in the tree-node path goes unhandled and leaves the wait cursor showing. Each of these should show a readable message and leave the wizard usable.

All of these come from the wizard assuming the happy path. In worker_RunWorkerCompleted the handler assigns e.Result straight to cmb_ServerName.ItemsSource. If DoWork threw, reading e.Result rethrows that exception on the UI thread, so busyIndicator.IsBusy is never reset and the user sees a crash instead of a reason. I will check e.Error first. When it is null I fill the combo box as before. Otherwise I show e.Error.Message. Either way the handler carries on to clear the busy indicator and set _indicator to false, so the indicator never sticks after a failed search.

The validation branch is more subtle. The comment there admits that the code after the try/catch is also reached when Validate returns false. That tail sets _cubeSelectorFlag to true and returns, and PartWizardControl_SelectedPageChanged then moves to the cube page even though the connection was rejected. Adding an else that simply returns when validation fails means the flag is set only on success, so the user stays where they are. The comment has to change to say the tail is reached only when Validate returns true.

When the wizard finishes, OlapDictionary.Add and RdbDictionary.Add both throw if PartDataSourceName.Text is already a key. I could catch ArgumentException around the Add calls, but that would hide other argument errors and only react after UpdateOlapConnectionProperties has already run. An explicit ContainsKey check before any work is clearer and lets me show a specific message, "Data source name already exists.", and return. On the relational side I put the check at the very start of the tablePage branch, before GetSelectedNode and the no-table check, so the name is rejected before anything is built. In both branches I set the matching page flag, _cubeSelectorFlag or _queryDesignerFlag, to true, the same as the other early returns in this handler. I expect the page-change handler to use it to keep the user on the current page so they can rename, but that still needs a check against how those flags are read. The comments that warn Add will throw on a duplicate name become stale and should go.

The query-results path for the tree-node selection runs SqlSchemaProvider, GetQueryResults, GetQueryTables and the grid binding with no protection. The comment there says a database error surfaces as an unhandled exception and the cursor stays on Wait. The text branch already wraps its equivalent work in a try, so I will follow that pattern. I wrap the body in a try, and in the catch I set the cursor back to Arrow and show the message. The success path keeps setting tablePage.NextEnabled to true and restoring the cursor as it does now, so Next stays disabled only when the query fails. The comment should now say it behaves like the text branch.

One edge case: setting the cursor to Arrow inside both the try and the catch, instead of in a finally, matches the existing style, and it is enough because every path ends in one of the two. Another: the duplicate check compares the raw text with the dictionary's own key comparer, so whatever case sensitivity that dictionary uses applies unchanged.

Tests should cover each of the following. A failing server search leaves the combo box unchanged, shows the error and clears the busy indicator. A failed Validate does not advance to the cube page. A duplicate OLAP or relational name shows the message, adds nothing to the dictionary and does not close the dialog. A database exception in the tree-node preview leaves the cursor as Arrow and Next still disabled.